Looking up a contact by email address for a user does not work. The filter pairs a table display name and an email field name with the address and user name, so the user name is matched against the email column. Lookups should return only that user's contacts whose email address matches.

LocateFromEmailAddress and LocateAllFromEmailAddress both call the two-pair GetEntries(name, value, name2, value2) overload. The first name they pass is TableNames.TableDisplayNameNames.Contact, which looks like a table's display name rather than a column. The second is TableNames.TableFieldNames.EmailAddress, and it is paired with userName. So the address is compared against something that is probably not a column, and the user name is compared against the email field. The result is most likely empty or wrong.

I'll use nameof(EmailAddress) paired with address and nameof(UserId) paired with userName. That ties the filter to the class's own property names, the same way the sibling lookup that searches by Name and UserId now does. I prefer this to fixing the constants, because the filter names cannot drift from the property names. Both methods need the same fix, since they share the query. It still needs a check that the stored column names match these property names.

A test should store the same address under two users and confirm that each lookup returns only the requesting user's ids. It should also confirm that an unknown address gives null from LocateFromEmailAddress and an empty list from LocateAllFromEmailAddress.